Multi-page invoices paginate their article rows wrongly. A page can end up with more rows than it should hold. When a package's last article lands exactly on the last row of a page, the next page resumes the wrong way. It either restarts in the finished package or skips ahead incorrectly, so rows are duplicated or lost. Each page should hold at most its row limit, and the following page should continue exactly where the previous one stopped. Separately, printing an invoice whose consignment has no receiver fails while drawing the receiver VAT number. It should print a blank VAT value instead.

The article loop inside each package draws a row and only then checks rowCount == perPage before incrementing rowCount. The row just drawn is therefore not counted when the check runs. A page that starts counting at zero draws one row more than perPage before it breaks. On a full page the loop always sets overRows to true, even when the package has no articles left. The outer package loop then always increments skip once the page is full. Together these make the resume state wrong. A package that ended exactly at the page boundary is treated as unfinished, and the next page resumes it at an articleCount that is already past its end. The handling of skip versus overRows needs a careful look at exactly that boundary.

My fix has three parts. I increment rowCount right after drawing the row and before the full-page check, so the check counts the row that was just drawn. I set overRows only when articleCount is still below the package's ARTICLE.Length. That assumes articleCount already points at the next article to draw, which I still need to confirm against its increment. In the outer check I increment skip only when overRows is false. An unfinished package is then resumed through overRows, and a package finished exactly is stepped past through skip. Keeping a single rule for each case is simpler than trying to fix up the counts after the break.

Tests should check three cases. A package that overflows mid-page must continue on the next page with no repeated and no missing article. A package that ends exactly on the last row must be followed by the next package starting at the top of the new page. No page may exceed perPage rows. Separately, the header drawing guards against a null RECEIVER and prints an empty VAT string. A test with no receiver should confirm that the invoice prints without failing.